The character's `OnGoalCircle` property reads like an event handler, not a state flag. It sits next to `AutoRunning` and `IsWasted`, so the naming is uneven. Rename it to follow the same "Is…" style, so callers can see at a glance that it holds the goal-circle state.

The character class exposes a public read/write bool, `OnGoalCircle`. Inside the class it is read in two jump branches, where it suppresses the `SE\Jump2.ogg` sound while the character is on the goal circle. Outside the class, the goal auto-run coroutine sets it to true after it makes the partners face each other. The "On…" prefix is how C# usually names events or handlers, and the nearby `IsWasted` already uses the "Is…" form. I'm renaming it to `IsOnGoalCircle`. I'm not changing its accessibility or adding a private setter, because the other class assigns it.

This is a pure rename, so behaviour should stay identical. Both jump checks and the single assignment in the goal coroutine need updating. I also still need to search the rest of the project for any remaining references, including reflection or string uses, so the build doesn't break. A test should confirm that no jump sound plays once the flag is set by the goal sequence, and that jumping still plays it otherwise.